The unit response command's option setup does not build, so the tool cannot be used. The run option (-r) and output format (-of) must still reject any value that is not a valid name of their enum, while keeping today's behaviour: several values allowed, and all run options when -r is omitted. Users need a clear rejection message for typos rather than a silent fallback.

In the constructor, both enum-valued options are registered through this.Option<T>(template, description, CommandOptionType.MultipleValue) and then chained with Accepts(v => v.Enum()). The validation builder probably cannot tell which enum to check against from a bare Enum() call. The option's type argument does not flow into the Accepts lambda, so the allowed set is never tied to RunOptions or OutputFormat, and the code does not compile. The fix is to name the type explicitly: Enum<RunOptions>() for -r and Enum<OutputFormat>() for -of. I prefer this to dropping Accepts, which would let bad strings reach parsing with a less helpful error, and to a hand-written validator that would duplicate the enum names.

The three-argument Option<T> call these lines rely on needs a matching overload on CommandBase. The enum member is now spelled All, so the default assignment and the pressure-loads builder's default parameter must use that spelling too. Tests should pin down several things. A misspelled -r or -of value is rejected. Each valid name is accepted. Repeating -of yields both formats. Omitting -r still resolves to RunOptions.All, which the Aggregate that follows depends on.